The AOT stub methods for UnityEngine.Object's bool conversion write the conversion as an explicit cast, `(bool)a`, even though the operator they exist to reference is the implicit one. The comment above the first stub and every method name (`..._op_Implicit`) describe an implicit conversion, so the code reads as if it were doing something else, and the cast is redundant noise that style tooling is likely to flag. I want every one of these stubs to express the conversion the same way the names and comment describe it, with no change to what the stubs keep alive in AOT builds.

Each of these static methods, from `TMPro_Examples_VertexJitter_op_Implicit` through `ZalvaVo_MakeItFlow_InputManager_Legacy_op_Implicit` plus the first one near the top, follows the same shape. It declares a `UnityEngine.Object a = default`, converts it to bool into a local named `_`, constructs a `StaticFunctionInvoker<UnityEngine.Object, bool>`, and calls `Invoke` on it with and without the argument. The point is only to make the compiler emit references to the conversion operator and to the closed generic invoker so that an ahead-of-time build keeps that code. The comment in the first stub states this directly: it is UnityEngine.Object's implicit bool conversion, which treats a destroyed object as false, and the generic code cannot be produced on the device without a JIT.

The problem is purely one of expression. The conversion is written `(bool)a`. In C#, an explicit cast to a type for which a user-defined implicit conversion exists simply binds to that implicit operator, so the cast adds nothing. It does make the stub say "explicit" while its name says `op_Implicit` and its comment says "implicit", and a redundant-cast analyzer would probably flag it in every stub. Dropping the cast and writing `bool _ = a;` binds to the same `op_Implicit` and matches the intent.

I considered other forms the code itself hints at. One is calling the operator by name, but C# does not allow invoking `op_Implicit` directly as a method, so that is out. Another is a plain reference comparison such as `a != null`, but the comment warns explicitly that a reference null check gives a different answer for destroyed objects. More to the point, `UnityEngine.Object` overloads `!=`, so that would reference a different operator altogether and no longer keep the implicit conversion. The implicit assignment is the only form that reaches exactly the member the stub is named for.

Edge cases are few. The local `_` is declared with an explicit type, so it is an ordinary local named `_` rather than a discard. It was before too, and each method has its own scope, so nothing collides. The invoker construction and both `Invoke` calls stay exactly as they are. The runtime behaviour is identical: `default` is null, and the conversion returns false either way. The generic instantiation `<UnityEngine.Object, bool>` is untouched, so the AOT coverage should not shift.

What else has to change: these stubs are highly regular, so they are probably emitted from a template somewhere in the project. If so, that template still needs a look, because regenerating the file would otherwise bring `(bool)a` back. I also need to catch every occurrence in this file, not just the ones I happen to be looking at. A search for `(bool)a` afterwards should come up empty.

For testing, the main check is that the file still compiles with no new warnings and that, in the compiled output, each stub still calls `UnityEngine.Object.op_Implicit`. A build-level check could inspect the IL for that call and for the closed `StaticFunctionInvoker<UnityEngine.Object, bool>` type, so that a later edit cannot quietly swap the conversion for a null comparison. An AOT build on a no-JIT target that invokes the Object-to-bool conversion through the invoker should behave as before.